The generated JSON-RPC codecs for SettingsChangedEvent give their local event variable a different name in each one. This one uses voTmp, others use return_type or t, depending on which peripheral or pdumodel interface they belong to. The codecs all do the same job: encode and decode oldSettings and newSettings around the base event fields. The inconsistent names make them harder to read side by side, to review and to diff. I'd like every one of them to use the same, descriptive name for that variable. Encoding, decoding and the resulting JSON should not change at all.

In the DeviceSlot_2_0_1 codec, EncodeValObj first calls the base encoder. It then casts vo to the IDL SettingsChangedEvent in a local called voTmp and writes oldSettings and newSettings from each Settings object's Encode result. DecodeValObj either creates a new event when vo is null or reuses the caller's object. It runs the base decoder on it, fills both settings fields through Settings.Decode with the agent passed along, and returns the object. Nothing here is broken. The name voTmp is unclear, and the sibling codecs use return_type or t for the very same role, so reading across them takes more effort than it should.

I'm renaming the local to value in both methods. I'm choosing value over picking one of the existing names because return_type is misleading in the encode path, where nothing is returned, and t and voTmp say nothing about what the variable holds. Naming the variable value is legal in C# inside these methods because value is only a contextual keyword in property and indexer setters and event accessors. The pdumodel codecs get the same rename, including their ret and ternary forms, but keep their own structure. Other codecs that still use an old name probably need the same treatment and still need a look. This is purely cosmetic, so I'm keeping the branch structure, the casts to JsonObject, the key strings and the call order exactly as they are.

There are no new edge cases. A null oldSettings or newSettings still throws on Encode, and a key that is missing or not an object still fails the cast on decode. This rename doesn't change either behaviour. A test should round-trip a SettingsChangedEvent through EncodeValObj and DecodeValObj. It should check that the JSON keys and nested objects are unchanged, and that decoding into a supplied vo returns that same instance.